When the hardware adapter stops answering, the driver sometimes reports a system-level no-response error rather than the plain no-response error. Today only the plain code tears the connection down. The system-level code is swallowed like any other Rp1210Exception, so the link stays up against dead hardware. Both codes should trigger the not-responding handling. Separately, the DSR "has been down" flag that the status calls report can race with a concurrent clear or set. Status readers must see and reset that flag consistently.

In the exception handler, the code compares the Rp1210Exception's ErrorCode, cast to uint, against RP1210AnswerValues.ERR_VAD_NO_RESPONSE only. Any other code is swallowed. The constant ERR_VAD_SYS_NO_RESPONSE exists, and it means the same physical condition, an unresponsive adapter, so it should also call HandleHWNotResponding. I'll widen the condition to an OR of the two codes instead of restructuring the handling. That keeps the documented contract intact: other Rp1210Exception codes are still swallowed, and non-Rp1210 exceptions still propagate. The comment above the condition says only "a no-response error", which still reads correctly once both variants count.

The two status paths both call GetDsrHasBeenDown and then, if uchClear is set, take csDSRState and call SetDsrHasBeenDown(false). The read happens outside the lock. Another thread, probably the DSR monitor, could set the flag after the read but before the clear. That drop would be wiped without ever being reported. I'll move the lock so it covers both the read and the optional clear, making them one atomic step. When uchClear is false, the read still takes the lock, which costs little. I'm not adding a separate DSRHandler-level compare-and-swap, because the existing lock object already guards this state. Whether every writer of the flag takes csDSRState still needs a look. The comments saying a past drop is seen once before reset stay accurate.

Tests should cover three things. An exception carrying ERR_VAD_SYS_NO_RESPONSE must reach HandleHWNotResponding. An unrelated code must still be swallowed. A status call with uchClear true must return 1 for a prior drop and leave the flag at 0 afterwards.